Two things are wrong with scoring. The "50 points within 50 seconds" achievement measures time from app launch rather than from the start of the run, so it only unlocks if the app has been open under 50 seconds. Separately, a new highscore above 40 does not trigger the score-sharing prompt on next start. Both should work per run.

The achievement check compares `score >= 50` against `Time.time <= 50f`. `Time.time` counts from application start, and the existing comment admits as much. So anyone who retries, or who waits on the menu, can never earn it once the app has been open more than 50 seconds. Each run begins with a scene load, so `Time.timeSinceLevelLoad` gives the run's elapsed time without my adding a timer field that I would have to reset. The `!doneAchievement` and `Preloader.achievement6` guards stay as they are. I'll rewrite the comment to match.

For sharing, the highscore branch already runs only when the player isn't revived and the score beats the stored best. After `SetInt`, I'll set `NativeShare.ss` when the stored highscore is over 40. Whatever reads that flag at next start probably needs a look to confirm it behaves as intended. A test should wait more than 50 seconds, retry, reach 50, and assert the achievement pref. Then it should end the run, check Highscore equals the score, and check that the share flow works.